Several BaseStation test classes, among them GroundCallImportTests, MainFormTests, SampleSiteDownloadTests and HomeViewsTests, each carry their own near-identical copy of the code that stands the program up. Each one finds the built UI executable folder, copies its app settings, points AppDataPath at a temp folder, seeds the databases and an empty site catalogue, builds a Ninject kernel with rebinds, and tears it all down again. The copies have already drifted apart. I want that setup to live in one shared place, with each test simply asking for a running program and its settings, so new program-level tests stay short and all of them behave the same way.

Right now GroundCallImportTests does everything itself. Its constructor climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds the 008_SYDAFENBaseStationUI folder and takes bin/Debug/net48 as the exe folder. It copies that folder's app settings into a ProgramServices.Config and reads the DatabasesDirectory the build placed before moving AppDataPath to a fresh temp folder. From the placed folder it copies every file except the site databases and Metadata.xml, then copies Empty.sdf and serializes an empty List<DomainMetadata> as the metadata catalogue. It also creates the ground-call import folder. The test method then builds a StandardKernel from BaseStationDependencyRegistry, rebinds IConfigurationManager and IExecutableDirectoryInfo, and wraps the kernel with ProgramServices.AsProgram. Dispose closes the open forms, disposes the kernel and the program, and deletes the temp folder, ignoring IOException.

MainFormTests has almost the same constructor but creates three watcher folders instead of one. SampleSiteDownloadTests does the setup inline in the test and copies only Empty.sdf, Lookup.sdf and GroundCallProjects.xml. HomeViewsTests works from a different root altogether. So the copies are not identical, and that drift is what I want to stop. A shared helper also has to cover the variants. HomeViewsTests probably needs a "placed" mode, and the sample download becomes a step it can call separately.

I'm pulling this into one BaseStationProgram class in the test project that owns the temp folder, the config, the kernel and the program. It exposes Settings so tests can still find folders such as GroundCallImportDirectory, and it is IDisposable. Each test class then holds one readonly instance and forwards Dispose to it. I'm using a disposable instance per test rather than an xUnit class fixture because these tests change the folders and start forms, so each test needs its own clean AppDataPath. A fixture would share that state across tests. Helpers the tests used to reach privately, such as the reflection Field helper, move into the shared class as static members and come in through "using static SYDAFEN.Tests.BaseStation.BaseStationProgram".

Building the program in the constructor changes the order for GroundCallImportTests. The kernel used to start only after the test had written bad.json into the import folder. Now the program exists before the file is written. I need to check that ImportGroundCallDlg reads the folder when it is resolved, not at program start, or the schema test would miss its file. The test still resolves the dialog through Injector.Resolve, so the global injector has to be set by BaseStationProgram as it was by AsProgram.

To create every folder any of the tests used, the shared setup should make all three directories: GroundCallImportDirectory, JsonStagingDirectory and DownloadZipFileDirectory. It also has to keep the rule that reads the placed DatabasesDirectory before AppDataPath is changed. Otherwise "placed" would point into the empty temp folder. Disposal must keep the same order: forms first, then the kernel and program, and the folder deletion should still tolerate files that are locked.

The existing tests are the check. The schema test should still show the schema message and keep the dialog going, and MainFormTests, SampleSiteDownloadTests and HomeViewsTests should pass unchanged on the shared setup. The imports that become unused go away: Ninject, the encryption and configuration namespaces, DomainMetadata and System.Collections.Generic. Reflection stays in GroundCallImportTests because the rest of that file may still use it.